Reloading fills the magazine to its full capacity even when the player carries fewer spare rounds than the magazine is missing. Ammo appears from nowhere and the carried count can probably go wrong. A reload should only add the rounds actually carried.

In this reload branch, `TotalToFill` is `maxBullets - curBullets`, and `a` is set to `curBullets + TotalToFill`, which always equals `maxBullets`. Nothing limits the top-up to `carryingAmmo`. Right after, `carryingAmmo` becomes `TotalBullets - a`. If `TotalBullets` is cur plus carried rounds, which I still need to check, then a player with fewer spare rounds than the gap gets a full magazine and a negative carried count.

I'll cap the top-up with `Mathf.Min(TotalToFill, carryingAmmo)` right where `a` is computed, and keep the following `carryingAmmo = TotalBullets - a` line unchanged. When enough rounds are carried, the result is still `maxBullets`. When none are carried, the magazine stays as it is. I also need to rewrite the old comment, which states that this branch always fills to max.

A test should cover cur 2, max 10, carrying 3: the magazine ends at 5. With plenty carried, it should still reach 10.